The extension check in the file-association entry point compares `StartsWith` against `== false`. That form reads oddly and is easy to misread when someone scans the condition. It should be written in the ordinary negated form, and behaviour must stay exactly as it is today.

The condition decides when `ext` is run through `Path.GetExtension`. That happens when the value is null or empty, does not start with ".", or holds a '\' or '/'. The middle test is written as `ext.StartsWith(".", StringComparison.Ordinal) == false`. It is correct, but it is the one spot in the expression that doesn't read like the other two. I'll write it as `!ext.StartsWith(...)` with the same ordinal comparison. Since `StartsWith` returns a plain bool, the two forms give the same result, and the short-circuit order is unchanged. An empty string is still caught first.

Nothing else needs to change. The follow-up checks stay as they are: the empty-extension message, and the lowercase lookup in `Extensions`. Existing cases should still pass and pin down that behaviour is unchanged. ".mp3" stays as given, "song.FLAC" and "../song.FLAC" both give ".FLAC", and a value with no extension gets the unrecognised-type message.